The plugin no longer builds. The cost-mode checks use different names for the same setting: some code expects a "Free" mode, some a separate cultivator-only state type, and the enum itself defines yet other names. Free-build must behave the same way everywhere, for the cultivator and for terrain tools. That means no durability check or drain, no seed validation and no stone or stamina cost. The config options should match the FREEBUILD and BALANCED labels in the HUD.

Right now the durability helpers, the planting seed check, the replant code, the stone-cost estimators and the resource-cost patches do not all compare the cost mode to the same value. Some use ResourceCostMode.Free, the HUD uses ResourceCostMode.Never, and the patches use CultivatorCostModeState.Freebuild. The enum only offers Never and Balanced, so most of these references do not resolve. The replant path also calls DrainToolDurability with an alwaysDrain argument, but that method only takes drain and isFarmingAction. I am settling on one enum, ResourceCostMode, with BalancedSurvival and Freebuild. These names match the FREEBUILD and BALANCED labels the HUD already shows, and they are what users will see in the config. I am not keeping a separate cultivator state type. GetActiveCostMode already returns a single mode for either tool, so one enum is enough.

Every comparison has to point at Freebuild. That covers CanUseTool and DrainToolDurability here, the upfront seed validation, the replant free flag, both stone estimators, the HUD strings and the Harmony patches. The replant drain call should pass isFarmingAction: true, so the drain follows CultivatorCostMode. Old config files that still hold Never or Balanced need a look at how BepInEx parses unknown enum values. A test should check two things. In Freebuild, or with NoCostCheat on, a broken tool still passes and seeds are not counted. In BalancedSurvival, durability and seed stock are enforced.